When a test run installs its test company database, an existing database with that name is kept, so the tests can run against tables with an old schema after the schema changes. Each run should start from a fresh database whose tables match the current schema, so that results are reliable.

Right now `Install(company)` runs `bash database/install.sh {company}` from `RepoRoot` and captures stderr. If a database with that name is already on the server, it is probably left in place, and any tables there keep their earlier definitions. The tests then pass or fail against a schema the code no longer expects. I want the first use of the company in a run to rebuild it from scratch.

The simplest fix is to drop the database before the script runs. I open a `MySqlConnection` with no database selected, built from `DBHelper.Server`, `Port`, `UserId` and `Password`, and run `DROP DATABASE IF EXISTS` with the name in backticks. `IF EXISTS` covers a clean server. I could change the install script to drop the database itself, but that would affect real installs. Dropping only in the fixture keeps the destructive step in the tests. I still need to check that `Install` is called only once per company per run, and I note the behaviour in the doc comment. A test should confirm that a table created by hand beforehand is gone after the fixture sets up.